The music hub page uses a bare number, 2223421, as the list ID of the all-songs list. It appears in several places: when a song is shared, when the page checks whether the shared list is its own, and when a tap on the now-playing bar is handled. If one copy is changed and the others are not, the highlight and navigation break without any error. The view models' highlight-clearing method is also misspelled "Highlite". The all-songs ID should be defined once and read clearly, the method name should be spelled correctly, and behaviour must not change.

On the music hub page, the all-songs list ID is the literal 2223421, converted with ToString. It is used in four places. songSelected passes it to SetMediaItemContext. FocusOnSharedItem compares it with PlayContext.SharingListID. The now-playing tap handler compares it to decide whether to stay on this page. The shared-item callback compares it with listId. The value only works because all four copies match. Nothing ties them together, and a reader cannot tell what the number means without the comment.

The video page already keeps its own _VIDEOLIST_ID field, and I could copy that pattern with a page-local constant. I prefer a named constant on App, ALLSONGS_ID. The all-songs ID is part of the sharing protocol that PlayContext carries between pages, so other places probably need to recognise it too; that still needs a look. The value must stay exactly 2223421, and the call sites should keep using ToString, so the SharingListID strings match what the code produces today. The comment in FocusOnSharedItem should name the constant instead of the number.

Separately, I am renaming RemoveHighlite to RemoveHighlight in the view model that defines it. Every caller on the video, picture album, playlist and song pages has to change with it, or the build fails. While I am in those files, I am also tidying a few local names in the music view model, with no change in behaviour. A test should check that selecting a song on the hub stores the same SharingListID string as before. It should also check that FocusOnSharedItem and the shared-item callback still highlight the item for that ID, and that the renamed method still clears the selected item's highlight.